Results from stored functions and queries are mapped to row objects by column position, not by column name. When a result set has a column that no property of the row type takes, or the columns come in a different order than the properties, values land in the wrong properties or are silently dropped. Each property should get the value of the column it matched by name, whatever the column order.

Today the row-reading loop hands the j-th parser the value at ordinal j, or null once j passes FieldCount. That only works when the result's columns line up one-to-one, in order, with the matched column descriptors. A function returning an extra leading column shifts every value by one, so Name gets the extra column and Count gets Name. I want to look up the ordinal by the matched descriptor's ColumnName through GetOrdinal and read that value instead. The lookup has to be fixed in both places that build rows, the streaming path and the list path. Reordering the descriptors to match the reader would be more fragile than asking the reader by name. If a matched column is absent, GetOrdinal probably throws instead of yielding null, which is likely better than silently wrong data, but the matching step still needs a look.

The test should recreate privobex_rows with an unmatched note column first and check actual Name and Count values on both the async and the transactional path, not just the row count. CREATE OR REPLACE cannot change a function's return columns, so the function has to be dropped first.